The rack code no longer builds against the reorganised core. Profiler helpers, edition and feature checks, and deferred UI callbacks now live elsewhere. The rack should compile again and behave as before: undo capture after a change and the binding-export availability check both keep working.

Right now this file imports Obvolio.Core.Profiler as a namespace, pulls in Obvolio.Environment, and names Edition and Feature through that namespace in the binding-export property. After a parameter or randomize change it defers undo capture through a free-standing PostedCallback.Invoke. The core now makes Profiler a static class, so I bring in its members with a static using, the same way the sibling rack file does. Edition is a static class directly in the Obvolio namespace, and inside Obvolio.Racks it resolves without qualification. So I drop the Environment using and call Edition.Has(Feature.HasBindingExport). Feature probably resolves the same way, but I still need to check where it is declared.

Undo capture must stay deferred, not run inline, so I route it through ObvolioApp.Instance.PostedCallback and keep passing the same CaptureUndoState action. Edition.Has returns true for any defined Feature value, so in this build the binding-export property should report true. A test should pin that down. It should also check that a change still leads to exactly one posted undo capture.